Every test class in the program's test project repeats the same setup and teardown. It implements IDisposable, calls Harness.Start in its constructor or first helper, and calls Harness.Finish in Dispose. The SQLite export tests also copy the run folder into a private field.

This boilerplate is easy to forget or get wrong in a new test class, and one that skips it loses the harness's end-of-test checks. The wanted outcome is that starting and finishing the harness lives in one shared place that each test class simply inherits. The SQLite export tests should keep writing their files into the run's main folder as before.

Today SqliteExportTests implements IDisposable directly. Its constructor calls Harness.Start and then stores Harness.MainDir in a read-only field, theDir. Its Dispose calls Harness.Finish. The two tests build a contact book and a company book from XML files under theDir, export each to a .db file in the same folder, and read the rows back. The other test classes carry the same Start and Finish pair, differing only in comments and in where Start is called. In CompaniesTests and ProductsTests it sits in a helper rather than the constructor.

I am moving that pair into a common base class, ProgramTest. Each test class then inherits it instead of implementing IDisposable. A base constructor runs before the derived constructor's body, so Harness.Start still happens before anything the derived class does. That includes the NewBook and ShowMain calls the other classes make in their constructors and helpers. Dispose on the base runs Harness.Finish once per test, which is what xUnit relies on. I prefer a base class over an xUnit fixture. A class fixture is shared across the tests of a class, but each test here needs a fresh harness start and its own Finish checks.

With the constructor gone from SqliteExportTests, theDir has nothing to set it. I could keep a constructor just to fill it, but that brings back the boilerplate I am removing. Reading Harness.MainDir directly wherever a path is built is simpler and says where the files go. The value is the same, provided MainDir does not change between Start and the test body. I should check that in Harness before relying on it. The file names stay unchanged: Contact.xml, contacts.db, Company.xml and companies.db.

Elsewhere, every class that still calls Harness.Start itself must drop that call. Otherwise Start runs twice per test. In CompaniesTests and ProductsTests that means the helpers StartOnNewBook and OpenWith, not the constructor. The print tests move to Harness.AnswerPrint alongside this. They then assert that the page title reaches the print step, instead of branching on whether a printer is installed. ProgramTest itself needs to be a public, non-sealed class that implements IDisposable. I need to confirm that xUnit's discovery is happy with an inherited Dispose.

The existing tests pin the behaviour down. Both export tests should still pass, counting 3 contacts and 2 companies exported, with the same rows read back. Any class that forgets to remove its own Start call, or that leaves an error recorded, should be caught by the harness checks in Finish. Running the whole suite is the real check that the inherited setup and teardown happen once per test and in the right order.